When the generator's reply to a data fetch does not start with "#" (for example an "ERROR" reply), Fetch returns -1 and leaves the s0.dat or s1.dat temp file open. The next fetch cannot rewrite that file and fails. An error reply should fail only that one fetch, so that a retry can still succeed and write the data.

Fetch opens a StreamWriter on Compare.path + "\\temp\\s0.dat" (and later s1.dat), then reads the reply. If the reply does not start with "#", it returns -1 straight away without closing fs. The writer stays open and keeps its handle on the file, so when the caller retries Fetch, the new StreamWriter on the same path probably throws an IOException. That exception sends us to the catch block, which calls CloseSession and returns -1. One bad reply therefore kills the session. The IOException path has the same leak, because it never closes fs either.

I'll close fs before each early return on a non-"#" reply. I'll initialise fs to null so the catch block can close it when it is set. A using block around each writer would be tidier, but the writer is reassigned partway through and the catch is shared, so explicit closes fit the current shape better. The test should use a fake SMW that replies "ERROR" first and then a valid block. It should assert that the first Fetch returns -1, the second returns the byte count, and s0.dat holds the payload.